In PictureViewerManager, the region labels around the ArtbookManager inheritance overrides read "second pass into reengineering -- making the class inherit the new artbookmanager". That is leftover work-in-progress wording. The labels should just describe what the regions contain, so the file reads cleanly for whoever maintains it next.

PictureViewerManager has two regions named "second pass into reengineering -- making the class inherit the new artbookmanager". The first wraps the Awake override and the empty OnEnable override. The second wraps the CloseArtbook override. The "second pass" prefix only made sense while the refactor was going on and tells a reader nothing about the code. I'll cut each label down to "making the class inherit the new artbookmanager".

Each #region has a matching #endregion that repeats the label. C# doesn't require the #endregion text to match, but I'll update both ends of both regions so they stay paired and searchable. The unnamed #endregion that closes the outer "Shows Artbook" region stays as it is. None of this changes compiled code, so behavior is untouched and there's nothing new to test beyond the project still building. Other files might carry the same phrase, so a quick search is worth doing, but this change only touches this file.